The per-workflow averages report inflates its work item numbers. An item that was attempted more than once, for example retried on another machine, is counted once per attempt, and its processing minutes are added once per attempt as well. So both the average number of work items and the aggregated processing time come out too high for any workflow that has retries. Each work item should count once and contribute its minutes once, however many attempts it had. The distinct machine count should still reflect every machine that ran an attempt.

The inner query joins WorkItems to WorkItemAttempts and then aggregates per workflow. Because the join produces one row per attempt, COUNT(1) gives numWorkItems as an attempt count. SUM of DATEDIFF over DateStarted and DateStopped, which belong to the work item and not to the attempt, adds the same item duration once for every attempt row. numMachines is not affected, since it already counts distinct names after stripping '.MASON'. AvgAggregatedWorkItemProcessingTimes comes from totalMin. AvgTotalRunTimeofJob falls back to totalMin when actualMin is null, so it inherits the inflation in that case too.

The item count is easy to fix: COUNT(DISTINCT WorkItems.Id). The minutes sum is harder. SUM(DISTINCT ...) would be wrong, because two different items with the same duration would collapse into one. I could drop the attempts join altogether, but then the machine count would be lost. Instead I number each item's attempts with ROW_NUMBER partitioned by WorkItemId inside a derived table, and only sum the duration where AttemptRow is 1. The derived table keeps the name WorkItemAttempts, so the outer WHERE on MachineName and the numMachines expression keep working without edits. Ordering by MachineName is arbitrary, but any order works because all that matters is that exactly one row per item gets the value 1.

The key edge case is which rows get numbered. If NULL or 'UNKNOWN' machine attempts were numbered and then dropped by the outer filter, the row numbered 1 could be the one that disappears, and that item's minutes would silently vanish. So I apply the MachineName IS NOT NULL and not-'UNKNOWN' filter inside the derived table, before numbering. That way row 1 is always a surviving row. An item whose only attempts are NULL or 'UNKNOWN' ends up with a NULL MachineName after the left join, and the outer IS NOT NULL condition still excludes it, as it does today. Whatever else the outer WHERE clause filters on still needs a look, to be sure it cannot remove a row numbered 1 while keeping a later one. The actualMin subquery is left as it is. It takes MIN and MAX over dates, which duplicate rows do not change. I also add a comment explaining the first-attempt rule.

A test should cover a workflow where one item has two attempts on different machines. That item should count once and contribute its minutes once, while numMachines should be two. Another item with one 'UNKNOWN' attempt and one real attempt should count once with its full minutes. An item with only NULL or 'UNKNOWN' attempts should not appear at all. The hours rounding, for example 150 minutes giving 2.50, should stay the same.